The enum-to-resource converter and the WPF message box refer to `ResourceManager` by its short name. That name is probably ambiguous now, so the build breaks. Both should keep using the standard .NET resource manager so that enum captions, icons and button captions still load from resources.

Today `EnumToResourceConverter` stores a field typed by the bare name `ResourceManager`. When `ResourceType` changes, it looks for a static `ResourceManager` property on that type, public or non-public, and casts the value. If there is no such property, it builds a manager from the type's full name and assembly. `MessageBoxWpf` declares its static `ResouceManager` field with the same bare name. The name probably no longer resolves to `System.Resources.ResourceManager` alone: some other type of that name is likely reachable through the file's usings. That either stops compilation or points the cast at the wrong type. The property on generated resource classes returns the standard manager, so the cast has to target exactly that type.

I could use a using alias or drop a using. But a using may still be needed for other types, and an alias hides which type is meant. Writing `System.Resources.ResourceManager` at each use is local and leaves other code alone. The misspelled field name `ResouceManager` stays as it is, because callers may set it. I still need to search the rest of the project for other bare uses. A test should cover both paths: a `ResourceType` with a static `ResourceManager` property, and one without.